Nothing in the ToLua tests checks that Lua can write a field of a wrapped component such as HP_PlaneBaseAction.ControllInput. A wrong type should raise a catchable Lua error, not fail silently or crash the host. Add coverage for both outcomes so regressions surface.

The existing test in this class shows a callback reaching Lua with the transform and the string "pressed". Nothing covers the setter side of a generated wrap. I want one test that registers HP_PlaneBaseActionWrap inside BeginModule(null)/EndModule so the type lands in the global table. It then calls a Lua function that sets p.ControllInput = true and, inside pcall, tries to assign the string 'yes'. The test needs to pin down four things. The C# object really holds true after the call. The valid write gives back true. The bad write leaves ok false. The error text contains "boolean expected, got string".

I also return HP_PlaneBaseAction ~= nil to confirm the global registration. I use pcall rather than letting the error escape to C#, because the real question is whether the wrap's type check turns into a Lua error that scripts can catch. The failed assignment should leave the true value in place. The component needs a real GameObject, so the test builds one directly.